In the test scene's lucky draw, the four digit reels do not reliably stop on the rolled number, so the digits shown can disagree with the reward that is credited. Each reel should come to rest showing its digit of the rolled value, matching the displayed reward.

The reel setup in Scenes places the ten digit images 200 apart vertically and puts ShowNext at -200. The existing note says that at this spacing the fastest movement is about 133 per frame, while LuckyDraw checks for the stop position with a tolerance of 35. A window of ±35 is only 70 wide, so a step of 133 can jump right over it. The reel then misses its stop and probably settles on the wrong digit. Movement seems to scale with spacing, so halving the spacing to 100 brings the fastest step to about 67. That is under 70, so some frame always lands inside the window.

I could widen the tolerance in LuckyDraw instead. But fixing the layout keeps the component's logic as it is, so I only change the digit offsets to (8 - i) * 100 and ShowNext to -100, and update the comment to match. A test should read the digit image resting at each reel's show point after a play. It should then assert that the four digits make up exactly the number in LuckyRewardNum.